Passing the literal "null" (in any casing) as SubscriptionSubscribersFK or InvoiceDate should skip parsing and be accepted as no value. Today it is rejected with an exception, so callers cannot leave these filters empty. The same sentinel check fails across many model classes.

Each guard lowercases the incoming string and then compares it against the uppercase literal "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true. Every value then falls through to int.TryParse or DateTime.TryParse. "null" or "NULL" fails to parse, and we throw the empty-message exception instead of treating it as a missing value. The fix is to compare against "null" so the comparison matches the casing ToLower produces. I could drop ToLower and compare case-insensitively instead, but matching the literal keeps the edit minimal and the same in every file.

The same mistaken pattern appears in the other model classes (EmployeeVehicle, CmsSite, PayHistoryUnremitted, ShipmentTracking, and others), both before TryParse and before length checks, so I fix them all together. Anything else that relies on "NULL" or compares case-sensitively still needs a look. A test should confirm that "NULL", "null" and "Null" pass for both parameters. It should also confirm that a non-numeric FK and an unparsable date still throw, and that valid values still go through.